The log list page sometimes shows stale rows. When its Enabled state changes, for example around a message box, a refresh happens but the list is not reloaded, so entries added or removed meanwhile stay out of date. Every refresh of the page should reload the logs.

Right now `Refresh` in `LogListForm` checks `_EnabledChanging`. If it is set, it only calls `base.Refresh()` and returns without clearing and refilling `dataGridViewLogs`. The flag is set only while `OnEnabledChanged` runs. The intent was to keep the user's row selection when Mono refreshes a control whose Enabled changes. The cost is that any refresh reached during an Enabled change is silently skipped. That is probably the refresh after an action behind a message box, so the grid keeps old data. Telling a "real" refresh apart from an incidental one by which event is on the stack is fragile, and it guesses at when Mono calls `Refresh`.

I'm dropping the flag and the `OnEnabledChanged` override entirely. That way `Refresh` always sets `_Initializing`, rebuilds the rows, clears `_Initializing` and calls the base. The trade-off is that the selection can be lost when Enabled toggles. If that matters, it should be kept by restoring it in the reload, not by skipping the reload. A test should toggle `Enabled`, change the underlying logs in between, and check that the grid reflects the new data.